The ability info panel's stat rows now state which unit symbol, if any, follows each value, so every stat has to say what it wants. The instant special action's "Shots" and "Damage Per Shot" rows are plain counts and should keep showing bare numbers with no unit symbol attached.

In SpecialAction_Instant, the info panel code adds two stats to abilityPanel. "Shots" shows NumberOfShots and "Damage Per Shot" shows DamagePerShot, both formatted with "N0". Each row is added only when its value is positive and its name is not in InfoPanelIgnoreStatList. Both calls pass only a label and a value string. AddStat on UIInfoPanel_Stats probably now takes a symbol argument from its EStatSymbol enum, so these two-argument calls no longer express what the panel needs.

Neither value is a percentage, a time or any other unit, so the right choice for both is EStatSymbol.None. I won't fold a unit into the formatted string, because the panel is meant to own that decision. The guards and formatting stay as they are. Other AddStat callers in the project probably need the same update and still need a look. A test should check that both rows show only the "N0" number with no symbol.